On resume, this activity reloads its product list. If a second resume begins a new load before the first one finishes, both results get appended, and the list shows duplicate or stale products. While the load is running, the list also lays out against rows that have been cleared without telling the list. Only the most recent load should fill the list, and clearing the rows should be announced at once.

Right now the resume handler clears adapter.Produkte, jumps to the top with el.SetSelection(0), and then awaits GetRensanixProdukteAsync. After the await it puts the result in Produkte, runs MedKompFiltering, and appends to the adapter. Nothing links a result to the resume that asked for it. If two loads overlap, the older one can finish later and append its rows on top of the newer ones, since only the clear before the await removes anything. The adapter is also emptied without NotifyDataSetChanged, so the list can lay out during the await while its row count no longer matches the data.

I'll add a counter field that each load increments. Each load keeps its own number, and after the await it returns early if a newer load has taken over. I'll also call NotifyDataSetChanged right after the clear. I prefer this to clearing the adapter again after the await: that would fix the duplicates, but a stale reply could still replace a newer one. The sibling activity that loads on filter change gets the same guard. A test should confirm that overlapping loads leave only the newest list, with no duplicates, and no layout errors.